After I save new values on the forestry or plantation parameter screens, they do not survive a fresh login. If I set eucalyptus at age 0 to 0.47 and the avocado production value to 0.31, save, and log in again, the stored values are no longer what I entered. Saving one screen should keep both the edited species and every other code in those tables untouched, so the values used in appraisals are the ones we configured.

Today `Guardar_forestal` and `Guardar_Plantaciones` clear the value table before writing the grid back. `sp_borrar_valoresplantacion` returns a bare "delete from FORESTALES" or "delete from CONSERV_CULTIVOS", so every row goes, including codes that never appear on the screen. The grid only covers the species that `sp_listas_plantacion` lists, so those other rows are never rewritten. My guess is that the `padre` startup notices the missing rows and writes its fixed values back in, and that this overwrites what the user just saved. How `padre` decides to rewrite still needs a look.

I could change `padre` so it never writes those fixed values. But the real fault is that a save deletes rows it does not own. So I limit the delete to the codes on the screen's list. I filter with "where TipCu_Codigo in (select L.TipCu_Codigo from (…list…) L)", reusing `sp_listas_plantacion(forestal)` so the delete and the grid always come from the same list. This probably relies on that query exposing a `TipCu_Codigo` column, and I should check that it can be wrapped as a derived table. Rows for other codes stay as they are, so the startup has nothing missing to fill in. The comment here and the summaries on `Clas_Forestal` and `Clas_Plantaciones` need updating to match, since they still say the whole table is rewritten.

The test saves eucalyptus at age 0 as 0.47 on `Cat_ParamForestal` and avocado production as 0.31 on `Cat_Plantaciones`. It then logs in again through `Frm_Ingreso` and shows a new `padre`. After that it checks that both values come back from the database unchanged. A `Finally` block puts back the original values, read beforehand and written in invariant culture, so other tests are not affected.